Workflow state is not tied to the active document. When a different document becomes active, progress from the previous one can carry over. Each newly activated document should start with fresh workflow state, kept only while that document stays active, and consumers need a way to reach it.

Today `DocumentSessionService` tracks two pieces of per-document data: the design's phasing rule and the global analysis display mode. `BeginDocument` resets both and raises `CurrentChanged`. Nothing holds workflow state in a way that follows document activation, so that state probably lives somewhere with a longer lifetime and survives a document switch. I want one object that represents the active document's session. It is created fresh in `BeginDocument`, before `CurrentChanged` fires, so listeners see the new instance. I am not adding more loose fields like `_designUsePhasing`. A `DocumentSession` holding a `WorkflowState` gives later per-document data a home, and it makes "start over" a single replacement instead of a reset of each field.

`Current` is null until the first `BeginDocument`, and callers must handle that. The interface has to expose it. Code that currently owns workflow state should probably read it through `Current.Workflow` instead, and that still needs a look. A test should pin down three things: `Current` starts null; after `BeginDocument` it is non-null; a second `BeginDocument` yields a different instance with a different `Workflow`, observable from a `CurrentChanged` handler.